Region name labels on the map ignore the user's "render names" setting the wrong way. Regions that should follow the user's choice always show their names. Regions meant to ignore the user configuration only show names when the setting is on. The expected behaviour is the reverse of this.

Today the label text for a region comes from the condition `!region.IgnoreUserConfiguration || RenderGeographicRegionConfiguration.RenderNames`. For any region that respects user configuration, the negation makes the first operand true, so the name is always rendered and the RenderNames toggle does nothing. For regions flagged to ignore user configuration, the name appears only when RenderNames is on. The meaning of IgnoreUserConfiguration is probably that such regions always show their name whatever the setting is. The stray negation inverts that.

The fix is to drop the negation. Flagged regions then always get `region.Name`, and everyone else follows RenderNames, with an empty string otherwise. Colour, size, alignment and FontWeight stay the same. A test should cover all four combinations of the flag and the setting, and check that the label is empty only when the flag is off and RenderNames is false.